The autocomplete combo box's suggestion filtering depends on System.Linq. The rest of the codebase is moving off LINQ and off newer C# shorthand such as implicit typing. The control should work exactly as it does now, with no LINQ dependency, so that it matches the style used everywhere else and the project keeps one consistent dialect.

On every TextChanged, the handler builds `matches` in one of two ways. If the text is empty or `ItemsSource` is null, it uses an empty list. Otherwise it casts `ItemsSource` to objects, calls `ToString` on each, and keeps the entries that differ from the typed text and contain it, ignoring case. It then sets `Suggestions.ItemsSource` and opens the `Popup` only when something matched. The only reason `System.Linq` is imported is that Cast/Select/Where chain. The `var grid` in the constructor is the other bit of newer-style syntax.

I'll start with an empty list and fill it from a plain `foreach` over the non-generic `IEnumerable`. The guard on empty text and a null source stays. This keeps the source order, the ordinal `!=` check, which still hides only a case-exact match, and the `OrdinalIgnoreCase` substring test. A null element in `ItemsSource` probably needs a look, since calling `ToString` on it would fail. I'll then drop the using and write `Grid` explicitly. A test should check four things: matches keep their order, the typed text itself is excluded, matching ignores case, and an empty box or a null source leaves the popup closed.